The time-from modes are named with cryptic abbreviations (RTC, VSM, GSN, GFL, MAN) that callers cannot read without looking them up. They should have descriptive names: WallClockSelect, FromVideoStart, FromGunSound, FromGunFlash and ManuallySelect. The prefixes the view model reports for each mode should stay as they are.

There is also a bug in wall-clock mode. Once the auto-start gun button has been enabled and shown, clearing AutoStart or setting AutoStartSecs to 0 does not turn it off again. The button should always follow its conditions, so users are never offered an auto-start that will not happen.

In the view model, the manual gun button, the auto-start gun button and the mode prefix all branch on `TimeFromMode.RTC` and its siblings. The getters for `IsAutoStartGunButtonEnabled` and `IsAutoStartGunButtonVisible` have an RTC branch that sets the backing field to true when `IsStartRecordingButtonEnabled && AutoStart && AutoStartSecs > 0` holds, but nothing sets it back to false when the condition fails. Unless an earlier branch clears it, the field keeps its last true value. That is why clearing `AutoStart`, dropping `AutoStartSecs` to 0, or losing the start button after recording begins can leave the button lit.

I could add an else branch that writes false. It is cleaner to assign the boolean expression straight to the field, so both outcomes come from one line and cannot drift apart. The earlier branches, including the one that disables the button, and the non-wall-clock else branches keep their current behaviour. The test is strictly greater than zero, so 0 seconds means off. Once recording starts, `IsStartRecordingButtonEnabled` goes false, and that also switches the button off.

The rename touches every place that names these enum members. In this file that means the two auto-start getters, the manual gun check and the prefix switch. Each case in the switch must still return the same string: VIDEOSTART, GUNSOUND, GUNFLASH, MANUAL and WALLCLOCK. In the capture code, the switch on `vi.TimeFrom` needs the same new names. There the gun-flash case's detect mode becomes `VideoDetectMode.FromFlash`. The enum definitions and any other users still need a look so that nothing refers to the old names. While in the capture code, I also hand the created preview surface to the camera preview view, so its surface can be checked afterwards.

Tests should pin down the following. The manual gun button is enabled only in wall-clock mode, only with the gun Ready, and not when Paused or Stopped. The auto-start button is off outside wall-clock mode. With the remaining conditions met it is enabled and visible in wall-clock mode. While a countdown runs it stays visible but disabled. It turns off again when `AutoStartSecs` goes to 0 or `AutoStart` is cleared, and it is neither enabled nor visible once recording. Each mode must give its expected prefix.